After an import, the "N Memos Imported" message counts every ticked row, even when that row's database insert failed. Users are therefore told memos were imported when some were not. The count shown should be the number of memos actually written, so a failed import is visible rather than hidden behind a success message.

Right now importbtn_Click loops over memogrid.GetCheckedRows() and calls insertmemo for each row, then increments count unconditionally. insertmemo is void, and it wraps its database work in a try with an empty catch (Exception). A failure is swallowed, the connection is closed afterwards, and the caller has no way to know anything went wrong. The success message then overstates the result, and the comment above the loop even admits that failed rows are counted.

I'll have insertmemo return bool. In the catch it closes the connection and returns false, and the normal path closes it and returns true. The loop increments count only when the call returns true, and the comment gets updated to match. I'm keeping the catch-and-continue behaviour, so one bad row doesn't stop the rest of the import. Throwing and aborting the loop instead would change that.

The caller in importbtn_Click is probably the only one, but that still needs a look. A test should check that a forced insert failure leaves count below the number of checked rows.